The replication routines break in three places. When waiting for replication to finish, an empty status table crashes the loop instead of being read as "no status yet". When the in-memory replication file is read back from disk, an empty list comes back as one blank line, and lines that should not exist get processed. When removed nozzles, pumps, tanks and fuels are processed, the line handlers are probably given an operation value they do not recognise as a deletion, so the records are never excluded. All three should behave correctly so replication stays consistent.

In the wait loop, the code runs `obterCriteriaPesquisaSimples()` with a `FullAliasToBeanResultTransformer` and reads `.Status` straight off `UniqueResult<ReplicacaoStatus>()`. If the query returns no row, `UniqueResult` gives null and that member access throws. I want to keep the result in a local, `replicacaoStatusAtual`, and take `Status` only when it is not null. Otherwise `status` becomes null, and the existing `status == "1"` check and the later branches handle it as "not finished", which fits: no row means the replication has not reported anything yet. I still need to check that the branches after it don't assume `status` is non-null.

When the memory file is restored, the decrypted text is split on '\n'. The comment claims an empty list is written as an empty string and that the earlier blank-content check skips it. That check probably runs on the encrypted content, though, which is not blank even when the plaintext is. Splitting an empty string returns one empty entry, so the restored list has a phantom blank line. A trailing newline would do the same. Passing `StringSplitOptions.RemoveEmptyEntries` drops those entries, and I'll correct the comment to match. The cost is that blank lines in the middle are also dropped, but a blank line carries no replication data, so nothing useful is lost.

The four removal blocks for BICO, BOMBA, TANQUE and COMBUSTIVEL call `ProcessarLinha*TXT` with the literal "DELETE". The handlers most likely compare the operation against `TiposOperacaoReplicacao` values, and the exclusion member is `Excluir`, so "DELETE" probably never matches and the removal is silently skipped. Passing `TiposOperacaoReplicacao.Excluir.ToString()` makes the caller use the same vocabulary the handlers probably expect. I should confirm what each of the four handlers compares against, and whether any other caller still passes a raw string.

Tests should cover three things. With an empty status table, the wait loop runs without throwing and treats the state as pending. Round-tripping an empty list through the memory file gives back zero lines, and a non-empty list comes back unchanged. A removed tank, pump, nozzle or fuel line actually reaches the exclusion path in its handler.